The generated event-args code in the Horizons Manufacturing Suite dictionary wrapper does not compile cleanly. Tables such as SOP line work and IV transaction work line are passed as raw argument values, and some belong to the Dynamics dictionary. The wrapper should build and hand handlers correctly typed table copies.

Right now the event args constructor builds its table by calling SopLineWorkTable._Instance.Clone(args[0].Value). It passes the untyped argument value straight in. Other generated args in this assembly already cast to TableReferenceValue before cloning, and Clone probably expects that type, so the uncast call likely fails to bind. The sibling IvTrxWorkLine args have the same uncast pattern. Some of these tables, like IvTrxWorkLine, IvItemMstrQtys and IvSetp, are being retargeted to the DynamicsDictionary namespace in other files.

I'll add the explicit TableReferenceValue cast, which matches the existing pattern, and a using for Microsoft.Dexterity.Applications.DynamicsDictionary so the table names resolve. I still need to check that SopLineWorkTable resolves to only one type. If both namespaces define it, the bare name becomes ambiguous and I'd have to fully qualify it. A test should confirm the project builds and that a handler gets a cloned table rather than the caller's buffer.